Several GrossPayroll API client methods return a bare object. These include the two report-batch generators, the payroll client list, the timesheet approval pending summary, both crew rollback calls, the extra-crew adjustment and input saves, and the payroll period unlock. Because of that, every caller has to cast or re-deserialize the result, and mistakes only appear at runtime. These methods should return the real shapes the API sends back, in both the interface and the implementation, so callers get compile-time checking and can use the results directly without guessing at their structure.

Right now a group of methods in this API client are declared as Task<object>. They call PostAsJSon<object, TRequest> or Get<object>, so the JSON body is deserialized into an untyped object. Many neighbouring methods in the same class already use concrete types, for example Task<string>, Task<List<TimesheetTrackerMissingCrewDetails>> and Task<UpdateResponse<SaveExtraCrewResponse>>. That makes these object-returning ones stand out as gaps and not as a deliberate pattern. Callers receive something that is probably a JObject or JArray. They then have to poke at it by hand or re-serialize it, and nothing ties that code to what the endpoint actually sends.

The fix is to give each method the type its endpoint really returns. The report batch endpoints get a small response contract, PayrollReportBatchResponse, which carries a BatchRequestId and a list of client ids. I am keeping the property name ClienIdList as it is, because the name has to match the JSON the server emits for deserialization to bind. GetPayrollClientList returns a list of the shared Contracts.Common Lookup. I fully qualify that type because this file also uses a Lookup in UnlockPayrollPeriods, and the unqualified name may resolve to a different type there. The timesheet summary maps to the DAL SP TimesheetApprovalPendingSummary list. The three extra-crew save methods map to List<ExtraCrewTransactionDetail>. The rollback and unlock calls map to lists of their typed-view projection rows.

The two rollback row types deserve care. The server returns rows that represent errors, and existing callers probably treat the result as message text. So ProcSsftpPRLRollbackCrewProjectionRow and PROCPRLRollbackCrewMVResultRow each carry an ErrorMessage and an implicit conversion to string, which returns null for a null row. That lets call sites that consumed the rows as strings keep compiling with little churn. I prefer typed rows plus a conversion over a plain List<string>, because that keeps the server's row shape authoritative and leaves room for more columns later.

The interface has to change in step: each signature there must match the implementation exactly, or the class will not compile. Callers of these methods also need a look. Anything that cast the object result, indexed into a dynamic, or passed it to a generic helper will now either fail to compile or behave differently. The same applies to any other implementations or mocks of the interface, if they exist. Alongside this I am tightening several contract properties that were List<object>, such as VesselIds, AllotmentsDetails, ValidationErrors, InvoiceDetailLines, AccumulatorList and CrewTransactionDetails, to their element types. The same untyped problem shows up there in request and response bodies. One view model is also switched to a different set of constant keys for its navigation dictionary.

There are edge cases to consider. An endpoint that returns an empty array or null should now give an empty list or null rather than an object. Callers that previously tested truthiness on the object need checking. If an endpoint's actual JSON does not match the chosen type, for example a single object where a list is expected, deserialization will now throw where it used to succeed silently. So each mapping must be confirmed against the server controller rather than assumed.

Tests should deserialize representative JSON for each endpoint into the new types. In particular, they should check that PayrollReportBatchResponse fills BatchRequestId and ClienIdList, and that a rollback row converts to its ErrorMessage string. They should also check that converting a null row yields null rather than throwing, and that an empty array gives an empty list for the list-returning methods.